Self-intersection checks on outlines only work in plain planar coordinates. When the project uses a different projection kind, an outline that crosses itself after projection can go undetected, or it is judged in the wrong space. I need a self-intersection check that follows the project's current projection setting, so outlines that cross themselves are flagged reliably. Planar results must stay exactly as they are today.

Today the routing polyline extensions have overlap and crossing helpers, but the only self-intersection test is the planar one, GeometryExtensions3.IsSelfIntersecting with a 1E-06 tolerance. It has no notion of projection kind. For Kind0 that test is still right, so I will delegate to it unchanged. For every other kind I want one entry point that takes a SharedKindI, plus a convenience overload that reads SharedState.Instance.Root.Settings.ProjectionKind.

Rather than write a projected segment-crossing test, I can reuse the slicing boolean machinery. I project the outline with ToProjectedFaces(kind, 1000000) so the coordinates become integer-style paths, then run a NonZero union on that single path. A simple outline comes back as exactly one path with the same cyclic vertex order. If the result has a different path count, or IsCyclicEqual fails, the outline crosses itself. This gives me the clipper's robust integer arithmetic for free, and it avoids re-deriving tolerance rules in projected space. Outlines that are null or have fewer than three corners enclose no area, so they return false in the projected branch.

The risky part is false positives. The union may reverse the orientation, or drop collinear or duplicate vertices, and I still need to check whether IsCyclicEqual tolerates that. Tests should cover a simple square and a bow-tie under a non-Kind0 kind, outlines with two corners, an outline with a collinear middle vertex, and a check that Kind0 still matches the planar helper.